The parser code carries redundant qualifiers: `this.` on members of the class itself, and `ParserBase.` on nested types and constants that are already reachable without it. This clutter makes the code harder to read. It should be stripped for a consistent style, with no change in behaviour.

In `InitLocalData` the keyword flag is assigned through `this.IsKeyword`. In the parse routine the NOT-mode check reads `this.m_bNotMode`. Neither name is shadowed by a local or a parameter there. The method parameters are `pStream` and `nStartPos`, so dropping `this.` binds to the same members. In the recovery code, `ParserBase.IntWrapper` and `ParserBase.RECOVERY_VALID_TOKENS_COUNT` are spelled out in full. That class probably derives from `ParserBase`, so the short names resolve to the same type and constant. I still need to check that no other `IntWrapper` or same-named constant is in scope there that would make the short name ambiguous or bind to something else.

I am doing a purely mechanical cleanup rather than adding qualifiers everywhere, because most of the surrounding code, such as `m_arr.Clear()`, already goes unqualified. The `Recover` overload signature changes only in spelling, so callers are unaffected. No new test is needed. The existing parser tests should pass unchanged and the build should compile without new ambiguity errors, though a clean build does not by itself confirm that every name resolves to the same member.